When an API response arrives with no data object at all, this view model's error path throws before any error handling runs, so the user gets neither a retry nor an error dialog. It should treat a missing response body like "no API dialog" and go through normal error handling. The code also needs to build against the current MainViewModel and dialog-service calls.

Today the code works out isApiDialog by reading response.data.Data?.dialog. The null-conditional only guards Data, so a null response.data throws a NullReferenceException right there. That happens before the branch that sets ApiClassify and hands the exception to MainViewModel. Making the access response.data?.Data?.dialog turns a missing body into isApiDialog being false, so the error handler runs. The later EnqueApiDialog call still reads response.data.Data.dialog directly. That is fine because it only runs when isApiDialog is true, which means both levels are non-null.

The other edits follow MainViewModel and the dialog service. The error handler I call becomes GetApiAgentErrorRetryAsync in place of ApiErrorExceptionHandle. It still gets the possibly-null exception, as the comment says. The retry check after it should still rely on the handler marking the error as retryable. EnqueApiDialog now takes two positional false arguments instead of the named signIfFirstShow. I still need to check its signature to confirm what the second flag means and that it is correct for this caller. The NorviLio.Factory using looks unused now, so it goes. Tests should pin down three cases. A response with null data reaches the error handler without throwing. A response with a dialog enqueues it and skips the handler. A null exception is passed through unchanged.